The IXNEBEXVectorSymbol wrapper has redundant noise: a `.ToString()` call on a module file name that is already a string, and an `(int)0` cast in the HRESULT check. This is small clutter that makes the interop code harder to read. Please tidy it up without changing behaviour.

In the initialisation path, the loaded module handle `hmod_` is passed to `CTHBCSUtils.GetModuleFileName`, and the result gets `.ToString()` before being assigned to a string `sFile`. That call is probably only redundant if the helper already returns a string, so I need to confirm its return type. If it returns something else, such as a StringBuilder, dropping the call would not compile. `sFile` then goes to `FileVersionInfo.GetVersionInfo`. In `SC`, `hr` is an int, so casting the literal 0 to int does nothing.

Both edits are meant to be purely cosmetic. The comparison `hr != 0` keeps the same semantics. `Marshal.ThrowExceptionForHR(hr)` still runs first, and `IXNEBEXVectorSymbolException` with `GetError()` remains the fallback. No test should see any difference. An existing check that a nonzero HRESULT throws and zero does not is enough to pin this down, along with a load test confirming the version lookup still finds the DLL.